In the patient form of the HIV register client, three toolbar actions run a process and show only its "message" output. One of them is the follow-up card refresh. If the process reports an "error", nothing is shown, so a failed refresh or load looks the same as an empty result. These handlers should also show any "error" text, with an error icon, after the message.

Separately, deleting unsaved epidemiology data leaves the Edit and Delete epidemiology buttons enabled even though there is nothing left to edit or delete. Both buttons should be disabled after a delete.

Three handlers follow the same pattern, RefreshDispToolStripButton_Click among them. They take processOutput and read "message" as a string. If it is non-null, they show it in a MessageBox titled "Федеральный регистр больных ВИЧ" with the Exclamation icon. The "error" key is never read, so an error the process reports is silently dropped. The doc comment on the refresh handler even says so. I'll add the same check for processOutput["error"] right after the message check in all three handlers, using an "as string" cast and a null test. It shows in the same caption with MessageBoxIcon.Hand, so the user can tell it from the warning-level message. If both keys are present the user gets two dialogs in a row, message first, which seems acceptable. I'm not building a shared helper for now: the three handlers are already written inline, and keeping them parallel keeps the change small. The doc comment on the refresh handler must change to say that both outputs are shown.

DeleteEpidToolStripButton_Click refuses stored data. Otherwise it sets FrvichHivEpid on the registration record to null and calls RefreshData. Its own comment notes that RefreshData does not touch the Edit and Delete buttons, so they stay enabled and point at data that is gone. After RefreshData I'll set EditEpidToolStripButton.Enabled and DeleteEpidToolStripButton.Enabled to false. That is better than changing RefreshData, since other callers probably rely on it leaving button state alone. I'll update the comment to say the buttons are turned off.

Tests should check that an "error" output produces a Hand-icon box in each of the three handlers, and that a lone "message" still behaves as it does today. They should also check that after deleting unsaved epidemiology data both buttons are disabled, and that the refusal path for stored data leaves them unchanged.